The invoice-saving and receipt-printing code is hard to read and maintain. It declares locals that are never used, such as NetAmount, TaxTotal, InvoiceNum, CurrentStaff and TransDate, a throwaway int in the SQL parameter expander, an offline flag in the printer check, and a spare fileName string. Other names say nothing about what they hold: the product id is called MSSQLId, the print-confirmation reply is called mpesaCode, and the report panel is called my234. I want this cleaned up so the code reads plainly, with no change at all to what gets saved, printed or logged.

The save routine runs CalculateTotals and then declares a group of strings, NetAmount, TaxTotal, InvoiceNum, CurrentStaff, TransDate and MSSQLId. Only MSSQLId is read later. It holds the product id from column 1 of each lvProd row. That value feeds the SIDetails insert, the existence filter, GetItemCategory, GetMasterQuantity, the Inventory id and the queued Product quantity updates. The name is misleading, because the value is a product id and has nothing to do with SQL Server. I will rename it to productId everywhere it appears, drop the locals nobody reads, and rename Qins to insertSql so the command text says what it is.

The same kind of noise shows up further down. The receipt confirmation stores the ShowBox reply in mpesaCode, but it has nothing to do with M-Pesa. It is only compared against "1" to decide whether to print, so confirmResult is the honest name. The report form finds panel1 and keeps it in my234, which I will call reportPanel. The null case is unchanged: if no panel1 control exists, the first property access still throws, and the surrounding catch still shows the message box as the comment says. I will also pass u.AbsoluteUri straight into new Uri and drop the intermediate fileName, which is used only once.

In the parameter-expanding helper, the Bit case assigns (bool)p.Value ? 1 : 0 to a local named test and never reads it. The Replace on the next line does the same cast, so dropping the local leaves the InvalidCastException behaviour for a non-bool Bit value exactly as before. In the printer-offline check, the offline flag is set on every path but every path returns directly. Removing it changes nothing about the returned true or false, the early return for printer names ending in "PDF", or the log lines.

The audit insert wraps MACAddress and iPAddress in Convert.ToString before QuoteSqlText. For a string, Convert.ToString returns the same reference, null included, so the call does nothing. That only holds if both fields are declared as strings, and I still need to confirm their declared types before removing the wrapper. If either is an object or some other type, the code would not compile, or QuoteSqlText would receive something different. The catch around the audit insert stays, so audit failures still never block printing.

I am keeping this strictly to naming and dead locals. I considered tidying the logic as well, for example the repeated "if productId is empty, read column 1 again" check that rereads the same cell. Folding that into the rename would make the review harder and risk a behaviour change, so any such change belongs in its own piece of work. Related event handlers in other files of the same form get the same treatment, such as clearer names for totals and loop locals. Their call sites need to keep compiling against whatever fields and helpers they share with this file.

A test should pin down that nothing observable moves. For a sample invoice, it should check that the SIDetails rows, their parameters (InvoiceNo, ProductId, Category) and the queued Product and Inventory statement text are identical to what is produced today. That includes the QuoteSqlText quoting of a product id containing an apostrophe. It should also confirm that declining the confirmation still skips printing but runs the totals and stock updates, and that the offline check still returns false for a name ending in "PDF".